The PKCS#11 result types are scattered across sub-namespaces. ReturnValue exists under provider, jcryptoki and wrap, and callers have to know which copy each API uses. We want one shared type in the top-level pkcs11 namespace, used everywhere, so that the provider, jcryptoki and buffer code all agree and a call's result can be handled the same way throughout.

The random-number provider now calls functions.seedRandom and functions.generateRandom with session.getHandle(). It stores the result in a br.com.prinodor.pkcs.pkcs11.provider.ReturnValue and throws a RuntimeException on any nonzero getValue(). Since ReturnValue is being consolidated into br.com.prinodor.pkcs.pkcs11, the CryptokiFunctions calls will probably return the shared type. The provider-qualified declarations would then stop compiling. So the fix is to retype both locals to br.com.prinodor.pkcs.pkcs11.ReturnValue. The nonzero check and the error messages stay as they are.

I could keep a provider-level alias or subclass, but that keeps the duplication we are trying to remove. Requalifying the name is the smallest consistent move, and it matches what jcryptoki and the verify buffer are doing. The failure condition is unchanged: any nonzero code throws. Exception text still concatenates retVal, and it will now render through the shared ToString as a hex value. I still need to check that no other provider classes reference the old provider.ReturnValue. A test should check that a nonzero seed or generate code still raises, and that a zero code leaves the bytes filled.